Timed level unlocks keep timestamps in a different numeric form from the current Unix time, so callers must convert explicitly when working out how long is left. Timestamps should share one consistent type, so the remaining-time countdown on the time-locked level button needs no special conversion.

Right now the time-locked button subtracts `Utils.GetUnixTime()` from `levelRequirements.GetTime(campaign, index)`, casts the difference to float, and clamps it at zero with `Mathf.Max` before passing it to `timeCountdown.SetTimer`. The cast exists only because the two timestamp sources return a type that `Mathf.Max` and `SetTimer` do not accept directly. Once the return types of `GetTime` and `GetUnixTime` are brought into line elsewhere, the cast becomes noise. It could also hide a later type mismatch, so I drop it and let the compiler choose the `Mathf.Max` overload from the operand types.

The clamp stays, so an unlock time in the past still gives a timer of zero. `SetSyncAction(ReSync)` still opens the level when the countdown ends. I still need to check every other caller of `GetTime` and `GetUnixTime` for casts or arithmetic that relied on the old types.

A test should pin down three cases. A future unlock time gives the exact difference in seconds. A past unlock time gives zero. Large current Unix values should not lose whole seconds, which probably depends on which type the timestamps end up using.